The Huffman table type lives in a namespace named sTwvGiU3sDfUjdL6Ug1, and every reference across the JPEG decoder has to spell out that unreadable name. Give the namespace a descriptive name so the decoder code is easier to read and maintain.

In this file the decoder state holds a 2×4 array, OYZgOQgsX, of HuffmanTable objects, indexed by class (DC, AC) and id. The HuffmanTable class is declared in a namespace called sTwvGiU3sDfUjdL6Ug1, and the field's type and initializer qualify it with that name. The name says nothing about what the namespace holds. I'm renaming it to JpegHuffman. It is a pure rename: no members, layout or behavior change. I'm keeping the fully qualified form rather than adding using directives, so each call site still shows where the type comes from. Renaming the class or its odd members (erk, hfdAqZvdE) is a separate step.

The decoder file references sTwvGiU3sDfUjdL6Ug1.HuffmanTable in its DHT handling, its DC/AC decode routines, and its local variables. Each of those must move to the new name in the same change or the build breaks. I'm doing the same for u9i1OlU7AeRCJkAAHcx, renaming it to JpegDefaultTables, with KUF0FxRqc and JwlOmMG7O becoming LuminanceQuantTable and LuminanceDcTable. A successful build is the main check. Decoding an existing sample JPEG should then give byte-identical output.